The OpenXML PowerPoint grading readers open the candidate's submitted .pptx with write access, even though they only read it. As a result, a submission that is marked read-only, or is still held open by another process, fails to open. It then gets reported as "无效属性信息" instead of being graded. Grading should work on any file the checker can read, and it should never touch the candidate's file on disk. While in these files, the long `FenlaFen.ParseParam.`-qualified spellings of `KsAnswerOfString` should be shortened, since the namespace is already imported.

Right now `GetKsAnswer` in this OpenXML reader calls `PresentationDocument.Open(ksFileName, true)`. The comment above that call admits the package is only read. With `isEditable` set to true, the SDK asks for write access to the file. A read-only attribute or a lock held by another program makes the open throw. The outer catch turns that exception into "无效属性信息", so a perfectly gradable submission scores as if its properties were missing. Two other OpenXML readers have the same pattern, opening `targetPptPath` and `csdaFilePath` writable, and their comments describe the same failure.

The fix is to pass false in all of these places. Nothing inside the `using` blocks is meant to be saved, so read-only access is the honest request and it removes the failure mode. I considered catching the access error and retrying read-only, but that only adds a branch for something we never need. Copying the file to a temp location first also works, but it costs I/O for no gain.

There is one edge case. If any code inside these blocks mutates a part, for example by touching a part stream for writing or calling Save, it will now throw on a read-only package and land in the same catch. So I need to check that the helpers called within, such as `GetPicNvDrawingTitle` and `GetSmartNvDrawingTitle`, only read. The same check applies to the rest of the long property switch in this file, and to the bodies of the other two readers. I'll also replace the stale comments with one that states the read-only intent.

The namespace cleanup is mechanical. `KsAnswerOfString` already resolves through `using FenlaFen.ParseParam`, so the qualified spellings in the OpenXML reader and the COM checkers can be shortened. In the COM files I'll also shorten `FenlaFen.Utils.StringUtils` and `ScoringConst`, and drop an unused `FenlaFen.Model` import. In one OpenXML file, `DocumentFormat.OpenXml.Drawing` is already imported alongside `DocumentFormat.OpenXml.Presentation`, so `Picture` and `HslColor` get aliases to pick one type each.

A test should grade a submission whose file has the read-only attribute set, and get the same answer as for a writable copy. It should also confirm that the file's bytes and modified time are unchanged after grading.